The level tests revive the player by calling the revive window's methods directly, so they never check that the revive buttons actually work. I want the tests to press the real buttons, including the carrots button when the player cannot afford it. That press must not take carrots or revive the player. Separately, reviving during the short delay after death, before the countdown finishes, must not still end in the game-over window. The player should be back at tap-to-start.

Right now the revive checks in LevelTests send messages straight to Window_Revive: ButtonReviveAD for the ad revive and ReviveByCarrots for the carrots revive. That skips the buttons completely. In the test scene built by the Level builder, Revive_Button_Carrots and Revive_Button_AD are only handed to Level_UI_Window_Revive as fields, and nothing is attached to their onClick. So a broken wiring would go unnoticed. I'll make the builder add listeners, as the real scene does, linking byCarrots to window.ReviveByCarrots and byAD to window.ButtonReviveAD. Then the tests can send "Revive_Button_X onClick" and exercise the same path a player uses.

The repeated-death loop currently stops as soon as the carrots left fall below the price, so the case where the player cannot pay is never clicked. I'll keep clicking in that case and compute paid as left >= price. The assertions are that the button's interactable matches paid, that carrots drop only when paid, and that playerDead equals !paid. I still need to check whether the click on a non-interactable button is ignored by the send path or refused inside ReviveByCarrots. The test pins the outcome either way.

I'll add a test for a revive that arrives before the countdown has finished. It boots level 3 with 10 carrots, taps, and runs 2.9 seconds so the player is dead. It then clicks the carrots button and asserts the player is alive. After running 7 more seconds, Window_GameOver must not be shown and Window_TapToStart must be active. If a pending game-over step currently ignores an earlier revive, that code probably needs a guard too, and I'll look at it once the test runs.